The piano control has several small inconsistencies. With the velocity-fixed option on at startup, the fixed velocity value is never set. Rebuilding the keyboard can leave one key more than KeyCount when the count ends on a black key. Freshly built keys show note names even when names are switched off, and they do not take on the note-duration enabled setting. Loading the control again can stack keys on top of the old ones. Clicking below a key gives an odd loud velocity when it should give the softest one. The keyboard should honour its settings from the first build onward.

Right now the key-generation loop adds a white key, checks whether PianoKeys.Count equals KeyCount, and then usually adds a black key. It only checks the count after the white key. When the target is reached by the black key, the next pass of the loop adds one more white key before it notices. The fix is to make the count part of the loop condition. That way the loop stops whether the last key was white or black, and the inner break can stay as it is. I also need to fix the comment that only says generation can end on a white key.

The styling pass that runs after generation sets TextVisibility using only the width test. Because of that, a rebuild shows labels even when NoteNamesVisible is false, while SetNotenamesVisibility on resize does take the flag into account. I want both places to use the same rule: labels are hidden when the key is too narrow or when names are off, and shown otherwise. The same pass copies NoteDuration onto each key but skips NoteDurationEnabled, so new keys lose that setting until it changes again. I'll copy that property there too. UserControl_Loaded calls GeneratePiano directly. Loaded can probably fire more than once, for example after reparenting, so I'll call ClearPiano first. I should check that ClearPiano also removes the key children and event handlers, so the keys don't get duplicated.

For velocity, VelocityFixed defaults to true, but its property-changed callback never runs for a default value. So the fixed Velocity is never set to VelocityDefault. The simplest fix is to assign it in the constructor after InitializeComponent. Re-registering the dependency property or forcing the callback would be a bigger change.

In the position-to-velocity mapping, a pointer below the key gives YPos greater than PanelH. On the expo branch the raw value then goes negative. After rescaling, Math.Abs flips it back to a positive number, which can be loud. I'll clamp the raw value to zero before rescaling. Below the key then counts as the softest velocity, which is Offset plus 1, and Abs and the lower clamp are only guards. The other branch raises a negative base to a power. That can produce NaN when the exponent isn't an integer, and the cast to int does something undefined-ish with it. I should still look at that case.

Tests should check the following. KeyCount values whose last key is black produce exactly KeyCount keys. With NoteNamesVisible false, labels are hidden after generation. NoteDurationEnabled reaches every key. Raising Loaded twice does not duplicate keys. A pointer below the key with the default Offset gives velocity 1. A new control with VelocityFixed on reports VelocityDefault.